In the broach dimension control, switching between the end view and the side view throws away any values just typed into the dimension text boxes, because the fields are redrawn from the stored properties. Edits should survive a view switch so users don't have to re-enter them.

Right now radEndView_CheckedChanged and radSideView_CheckedChanged set EndView and then call SetFieldsAndImages. That call probably refills the text boxes from KeywayWidth, BroachHeight, CornerRad, ShankDia, CutLength and OverallLength. Those properties only change when the typed text is copied back into them. So anything typed since the last copy gets overwritten by the old numbers. The fix is to copy the six text boxes back into their properties at the top of each handler, before EndView changes and the fields are rewritten. I'd rather do that than hook every TextChanged event, because this stays local to the one place that loses data.

Each field is parsed with double.TryParse. Text that is empty or otherwise won't parse leaves the property unchanged and does not throw. Parsing uses the current culture, which probably matches how the fields are formatted, but I still need to check that. Both radio handlers fire when the choice moves from one button to the other, so the copy runs twice. That does no harm because it is idempotent. I also need to check whether the property setters have side effects. A test should type a new width, switch views, and confirm the typed value is still there. A second test should type garbage and confirm the old value comes back.